Job files from the Belrero inbox are not found when the inbox path is configured with a trailing backslash, because the full path ends up with a doubled separator. Building an inbox file's full path should work whether or not the inbox path ends with a separator.

Today the mapper builds each job file's full path by gluing GetInboxPath(), a literal backslash and the file name together. A comment above that line warns that the inbox path must not end with a backslash. That puts a hidden constraint on whoever configures the inbox. If the path does end with one, we get a doubled separator, and the full path handed to CreateBelreroIniFile is no longer the one other code probably expects. The literal backslash also ties the code to Windows separators. System.IO.Path.Combine fixes both problems. It adds a separator only when one is missing, so the caller's constraint and the comment can both go. I prefer it to trimming the trailing slash by hand.

The test that checks GetBelreroFullPathFileName builds its expected value the same string-gluing way. I need to switch it to Path.Combine with INBOX_PATH_MOCK so the two stay consistent. Related places, such as the JDF inbox path in the job loader, are moving to Path.Combine as well. A useful extra test would use an inbox path with a trailing separator and assert there is exactly one separator before the file name. One edge case to remember: Path.Combine returns the second argument unchanged if it is rooted, so file names from the inbox listing must stay relative.